Several screens and network handlers refer to enum members, message codes and small data types under names that the shared definitions do not provide, so the project does not build. Some are second names for values that already exist, such as gear slots, item kinds and mission states. Others are codes that have no definition yet: message groups, request codes, flag bits and a few entry types. Every name the rest of the code uses should resolve to the right value, and the values already stored or sent must stay exactly as they are.

Today this file holds most of the game's shared enums and a few data structs, with one name per value: EGear has None, Helm through Weapon, Amulet, CashClothes and CashWeapon; EMissionState has None, Doing and Done; EItem has Normal and Mosaic; and so on. Code elsewhere asks for Ship, Badge, PVPGear1, Consume, MO, Locking, Completed and similar names, and for whole types such as ECommand, EGT, EPvPEvent, EUIProtocol, EAccount or DungeonInfo that are not defined anywhere. I need to supply all of them without changing the meaning of anything already here.

For names that mean an existing value, I add aliases inside the same enum: Ship and RightHand equal Weapon, Badge equals Amulet, PVPGear2 equals CashClothes, Locking equals None, Completed equals Done, Max equals Count in EStageDifficulty. Renaming the existing members would break every current caller, and a separate enum would force casts wherever the two meet. An alias keeps the underlying byte and both spellings compile. EAccount works the same way: Normal, Temp and Guest all equal RMS, because each of those logins sends an account and password. AccountData defaults to EAccount.Normal and only treats Facebook differently when it picks a sprite.

The new groups of message and request codes become small byte enums that hold only the members that are used, such as ECommand's Chat and ActivityDungeon, EPvPEvent's ready codes and ECityMessageType's scratch card requests. I don't try to fill in the whole protocol. When callers compare a constant against a plain byte field, as with SkillData.kind, I use a static class of constants (ESkill, ESkillKind, EGT) so no cast is needed. EPackageKind and ERewardType only give EReward.None another home. EMissionKind.Count is tied to EMissionContent.Farm so the two cannot drift apart. Some names have unclear spellings, like DrarLotsBillBoard or EReceivePosition.HonorRevel13. I keep them as written because the callers probably use those exact spellings.

Some changes add real new values instead of aliases. EAttribute gets 36 to 38, EMission gets None = 255, and EGuildActivityTabKind gets three trailing tabs. Appending keeps every earlier value where it was. EHintFunc is a flag enum, so its aliases (GearUp, Learn, BagGemMouth and the rest) reuse existing bits and never claim new ones. ECommonFlag, EFlag and ETriggerFunction are 1-based bit positions for Function.GetFlag, not masks, and their comments should say so.

Aliases have costs. Enum.ToString or GetName on a value with several names may return any of them, and GetNames or GetValues will list extras. Any code that saves or shows enum names, or builds a list from all members, still needs a look. A switch that uses both a name and its alias as case labels will not compile, so I need to watch for that as callers move to the new names.

A test should check that each alias has exactly its target's value: Ship and Weapon, Badge and Amulet, Guest and RMS, Max and Count, and EMissionKind.Count and EMissionContent.Farm. It should also check that the pre-existing members keep their numbers, that the enums stay one byte where they are declared as byte, and that the whole project compiles against the new names.